After the animation translator component is disabled, or its GameObject is deactivated while translating, it refuses to start again. isTranslating stays true even though the loop has died. Disabling should stop the translation cleanly. Re-enabling something that was translating should resume it, and calling StartTranslating should work again.

The translation loop only runs while the component is enabled and its object is active, so disabling, deactivating or destroying it ends the loop. Nothing clears isTranslating when that happens, so it stays true. Start only calls StartTranslating when startOnAwake is set, and StartTranslating refuses while isTranslating is true. Once the object is deactivated mid-translation, every later start is ignored. I fix this in OnDisable by clearing isTranslating.value at the point where the loop dies, not by loosening the guard in StartTranslating. The flag is a BoolReference that other things may read, so its value should say truthfully whether a loop is running.

I also record in OnDisable whether it was translating, and OnEnable calls StartTranslating again if so. That way a deactivate-then-activate cycle resumes the loop on its own. An explicit StartTranslating call after re-enabling must still be harmless. The test should start translating, toggle the GameObject off and on, call StartTranslating, change speed, advance a frame, and check that the animator's Speed float follows.